The little-endian ReadInt32 and ReadUInt32 overrides wrap their whole byte-combining expression in an outer cast and extra parentheses that do nothing. This clutters the code and probably trips redundant-cast style warnings. Please tidy these expressions without changing any returned value.

Both readers fill `buffer` with four bytes from `optionsSet.Read` and build the result as byte0 + byte1·256 + byte2·256² + byte3·256³, each byte first widened to int or uint. The outer `(int)(...)` and `(uint)(...)` add nothing. Once every term is already int or uint, the sum has that type, so the outer conversion is an identity. Dropping it, along with the parentheses around `buffer[0]`, `buffer[1]` and `buffer[3]`, leaves the same arithmetic in the same order and the same type. Overflow and checked-context behaviour therefore stay exactly as they are now. I leave `(int)(buffer[2])` and `(uint)(buffer[2])` in their current form.

The other files in this cleanup probably carry the same kind of redundant casts, so they need the same careful look. I only remove conversions that truly change nothing. A test should feed known byte sequences, including ones with a high top byte such as FF FF FF FF, and confirm each method returns the same value as before.